Editing a vehicle in the catalogue fails in two ways. If g1 is stepped with the spin buttons, for example from 0.7 up twice to 0.9, and g2 is 0.1, the form says "Die Summe von g1 und g2 muss genau 1 ergeben!" even though the four decimals shown add up to 1. It should accept weights that sum to 1 as displayed. Separately, when the loaded mean (mu2) is set to the maximum total weight, the weight classes should stop at that weight and their frequencies should still add up to 1.

Today both vehicle forms check the weights with an exact floating comparison: g1DoubleInput.Value plus g2DoubleInput.Value must equal 1. Values typed directly, like 0.25 and 0.75, pass because they add up to exactly 1. Stepping with the spin buttons adds increments in binary floating point, so 0.7 stepped up twice is not exactly 0.9. Its sum with 0.1 then misses 1 by a tiny amount, and validation refuses the dialog. The user sees 0.9000 and 0.1000 and gets an error that "the sum must be exactly 1", which makes no sense to them.

The fix is to compare the sum rounded to the four decimals the inputs display, using Math.Round(sum, 4) != 1, in both the edit form and the new-vehicle form's ValidateInput. I prefer this to an epsilon comparison because it matches what the user sees. I prefer it to rounding each value on entry because the stored g1 should stay what the control holds. As a result, the stored g1 may be 0.8999…, so the test compares Math.Round(vehicle.g1, 4) with 0.9 rather than demanding an exact value.

The existing edit test sets 0.25 and 0.75 directly, so it never reaches the rounding problem. I'll rewrite it to set g1 to 0.7 and send two Keys.Up presses to the inner "box" TextBox through OnKeyDown, which is how the spin stepping happens. g2 gets 0.1. A comment will explain why the values reach 0.9. I also want to assert that f.DialogResult is OK right after btnOK. Otherwise a refused validation would only show up later as a confusing mismatch in the loaded row, or as an extra message in texts.

The second concern is the class calculation behind btnCalcQ. My understanding is that it keeps adding weight classes until the cumulative distribution comes within 0.01 of 1. With mu2 at Properties.Settings.Default.MaxGesamtgewicht, that condition is never met. So the classes should end at the maximum weight instead of running on. I still need to look at exactly how the calculation currently behaves in that case, whether it loops too far or leaves a bad range end, and make it cap at the maximum. It should also leave frequencies that still sum to 1.

For that I'll extend the reopen step. The test already reads iiGesamtgewichtBereichAbstand to confirm the interval of 10 persists. Instead of closing the form afterwards, it will set mu2DoubleInput to MaxGesamtgewicht, validate, click btnCalcQ and btnOK. Then it reloads vehicle 2 and asserts that Gewichtsbereich_ende equals MaxGesamtgewicht and that the q values of GetFahrzeugGesamtgewichtRows sum to 1.0 within four decimals. That pins the cap and the normalisation together. The interval assertion stays as before.

The edge cases are sums like 0.99995, which Math.Round rounds to 1. That is acceptable because the inputs display four decimals. The mean sitting exactly at the maximum is the boundary the new assertions cover. Related fixes are going in alongside this one. The shares of the traffic groups get similar rounding in another form's validation. The edit form keeps the icon's MemoryStream open, since GDI+ needs it for the image's lifetime. The new-vehicle form takes its ID from the auto-increment column before adding axles.